The player code carries explicit casts that do nothing: numeric and vector conversions the compiler already makes on its own. They clutter the pickup-sound pitch calculation, the recording of the last pickup distance, the leaderboard report and the placement of the jump charge timer. Related scripts are being tidied the same way. I want these redundant casts gone so the code reads plainly. Nothing in play may change: pitch, stored distances, reported scores and timer placement must behave exactly as they do now.

Each cast I'm removing has to be truly redundant, or behaviour shifts silently. The pitch is 1.0 plus collected over the quota times 0.15. Only the numerator needs its float cast. Once pickupsCollected is a float, C# promotes pickupsToCollect and the division stays floating point, so the divisor cast goes. I keep the numerator cast, because dropping both would turn it into integer division and pin the pitch at 1.0 until the quota is reached. A zero quota divides the same way before and after, so that edge case is unchanged.

The other three depend on the declared types, which I still need to check in the project. lastPickupDistance takes currentDistance through an implicit conversion, which only works if currentDistance is a float or an integer type. The cast would be required if it were a double. Social.ReportScore takes a long, so bestEverDistance converts implicitly only if it is an integral type such as int. It is probably an int, since the best-distance block stores tmpScore into it, but I'll confirm. For the jump timer, rotationCentre goes into transform.position. If it is a Vector2, Unity converts it to a Vector3 with z set to 0, which is what the explicit cast already did.

In the other scripts I'm applying the same rule, keeping enough cast to stay in float, except the intensity line in GameScript, which loses its only cast. That edit lives outside this file. A test should pin the pitch: 1.0 with nothing collected, and a value just under 1.15 on the last bolt before the quota. It should also check that lastPickupDistance and the reported leaderboard value match the distance, and that the charge timer sits at the planet centre.